Startup and a few dialogs save configuration values that do not reliably come back on the next run. The program version, the grid XML version, the "never ask again" choice in the printer-detection prompt and the warehouse licence-acceptance flag each go through a different ad-hoc save call. Separately, the default units of measure seeded on first run do not use the same table definition as the rest of the code. Each saved value should persist under its own setting name and reload correctly. A fresh database should get its default units in the real units table, so first-run setup and later upgrades behave predictably.

Right now every call to konfig.Save in this startup code wraps the value in a different generic type. The version uses SettingValue<int>, verXML uses XmlSettingValue<int>, the printer prompt flag uses FlagSetting<bool> and the licence prompt flag uses LicenseFlag<bool>. Other files do the same with ConfigValue, SettingFlag and SettingCounter. Each wrapper is built from the value alone, for example konfig.Settings.ver. Nothing at the call site says which setting the value belongs to. The wrapper could carry that only by convention, and with this many types that is unlikely to hold everywhere.

Save probably works out which key to write by reading the member names of the object it gets. Given that, the cleanest argument is an anonymous projection such as new { konfig.Settings.verXML }. C# infers the property name from the member access, so the object carries both the name verXML and its current value, and no extra type is needed. I prefer this to keeping the wrappers and adding a name string. A literal name can drift from the field when the field is renamed, but the projection follows the field. It also gives one calling pattern in place of seven types that each need to exist and agree with Save. I still need to check that Save accepts an arbitrary object and reads its properties, and that the int and bool types come through unchanged.

The ordering around these saves stays as it is. ver is saved even when no upgrade ran, as the comment says. verXML is saved after the grid conversion block whether or not it changed, so a stored 0 is written back as 0. The two prompt flags are set to true and saved only on a Yes or an acceptance. The projection must read the field after it is assigned, which it does because it is built on the same line after the assignment.

The seeding of units of measure refers to SqlAccess.UnitOfMeasure. SqlAccess likely maps its nested classes to tables by class name, so the seed has to go through SqlAccess.jm, the class the rest of the code uses for that table. The logic stays the same. Rows are inserted only when SelectFirst finds the table empty, and the static nazwa is set before each Insert. The order is szt., opak, but., kg, gram, tona, litr, dkg. The "brak" group seeding next to it already uses grupy and stays as it is.

The same cleanup reaches other files. The cashier bootstrap goes back to SqlAccess.kasjerzy. Receipt code reads login.CashierNumber and login.ShiftNumber. TypyDok goes back to PZ, WZ, KR, IW, RW, PW. The enum keeps the same position for each member, so IW is still ordinal 3 and matches the hard-coded typ 3 used in the IW opening-balance path. I should still check that GetLastDok and anything that stores these values use ordinals and not names.

Tests should cover four things. Starting against an empty config leaves ver and verXML stored under those names and reloads them on the next start. Answering Yes to "never ask again" keeps the printer prompt from showing on the next run, and the licence flag behaves the same way. An empty units table ends up with exactly the eight listed names, and a table that already has a row is left alone. The fiscal path in another file also needs checking: after a sale, transactionOk and lastFiscalNo should be read back with the values written.